The EventProxy has two problems. If any event handler throws, the proxy gets stuck, and no later event on that GameObject is ever delivered. The static registry also keeps an entry for every proxy forever, even after its GameObject is destroyed. A proxy should go on delivering events after one handler fails, and it should no longer be findable once it is gone.

Right now the queued action sets isProcessing to true, calls eventHandler.DynamicInvoke(args), and only then sets the flag back to false. An exception from a handler skips the reset. The flag stays true, and everything queued after that just sits there, because the drain only starts when the proxy is idle. I'll put the invoke inside a try/finally so the flag is always cleared. That way the exception still reaches the caller instead of being swallowed, so failures stay visible. One thing I need to check is what happens to entries already in the queue when the exception escapes. At minimum, the next Trigger must find the proxy idle and deliver its event.

For the registry, Awake adds the instance id to eventProxies and nothing ever removes it. I'll add an OnDestroy that removes it. Other components that subscribe to a proxy, like the pause button, probably need their own OnDestroy that unsubscribes. A test should subscribe a handler that throws, check that TriggerPause throws, and then check that a following TriggerJump still reaches its handler.